The daemon and the GUI on Linux, and the Windows service, each hard-code the same strings. These are the control socket path under /run/velvirix, its directory, the command names ("status", "connect", "probe" and the rest), the 30-day usage window, and the data and log directories. Both sides of the protocol have to agree on them, but nothing keeps them in step. A typo or a change on one side would quietly break the GUI's connection or leave a command unrecognised. Each of these values should be defined once and shared by everything that uses it, with no change in behaviour.

The control server makes /run/velvirix and sets it to 0755. It then deletes any stale socket file at /run/velvirix/velvirixd.sock, binds a Unix socket there, sets it to 0666, and deletes it again on shutdown. That path appears as a literal five times in this one method. The client in the GUI connects to the same literal. Tun2Socks writes its config into the same directory by spelling out the name again. Request dispatch switches on bare strings like "status", "connect" and "resetUsage". The client sends those same strings, and the Windows PipeServer matches them again in its own copy. Both servers also call usage.Days(30), while UsageRecorder already has KeepDays = 30 and a Days default of 30 written separately.

The problem is duplication across a protocol boundary. None of this is wrong today, but every value is a contract between two processes. If someone renames the socket or changes a command string, the compiler says nothing. The failure only shows up at runtime, as a GUI that can't reach the daemon or an "Unknown command" response. The 30-day window has the same drift risk: if KeepDays changes, the servers would keep returning 30.

I'll put the socket directory and path in a shared ControlSocket type that the daemon and the client can both reference. Command names go in PipeCommands constants, so the daemon, the Windows pipe server and the client all compile against the same names. A pipe name constant replaces "VelviRix.Service.v1". Daemon-only directories go in DaemonPaths. That covers the runtime directory for Tun2Socks, /var/lib/velvirix for LinuxNetwork's resolv backup and TunnelController, and the log directory. UsageRecorder's adapter name also comes from the shared type rather than "gntun0". The constants have to be const, not static readonly, because the switch arms use them as constant patterns. Anything the GUI and the daemon both need must sit in a project both reference. I could have put the command names in an enum, but that would change what goes over the wire and break compatibility with anything already built, so plain string constants are the right choice. For the usage window I'll use UsageRecorder.KeepDays everywhere, including Days' default parameter, instead of adding a second constant.

The values must not change. The socket path has to stay exactly /run/velvirix/velvirixd.sock, and the directory has to stay /run/velvirix, because the systemd unit or packaging scripts probably refer to them; that still needs checking. The command strings have to stay byte-for-byte identical, casing included ("resetUsage"), so that an older GUI talking to a newer daemon keeps working. The permission settings and the stale-socket cleanup order stay as they are; only the names change. I also need to search the remaining code for any leftover literals of these paths and commands.

Tests should pin the literal values: ControlSocket.Path equals "/run/velvirix/velvirixd.sock", each PipeCommands constant equals its old string, and KeepDays is 30. A round-trip test should send each command through the client to the server and check that none of them comes back as "Unknown command". That catches drift even if someone later edits a constant.